The archive record length calculation in the archive-capacity code mixes an unsigned value with a signed CRC term, so the expression does not produce a UInt32 as written. The record length should be one unsigned total, with 2 bytes added when archives carry CRC.

Today DelkaZaznamu casts only the sum of DelkaZaznamuArchivuDat, DelkaByteBinaruSetpointuVDat and DelkaByteChybVDat to uint. It then adds 10 and the conditional term (UmiArchivyCRC ? 2 : 0) outside the cast. That conditional is a non-constant int. In C#, uint plus int widens to long, and a long cannot be assigned to a UInt32 without an explicit cast. So this line probably fails to compile, or at least is not the single unsigned total it is meant to be.

I could cast the conditional on its own or add another cast around the result. The cleaner fix is to move the closing parenthesis so the existing (uint) covers the whole sum, 10 and the CRC bytes included. The value stays the same: the three lengths plus 10, plus 2 when UmiArchivyCRC is set. A test should check both CRC cases, and that the record count and time span derived from DelkaArchivu use this length.